Two methods in the file service, one that deletes a file and one that looks up a file's info, each carry their own copy of the same logic for finding a user's stored file and its thumbnail by file ID. The copies could drift apart, and the lookup is hard to read. I want a single shared lookup so both operations always match the same files, with no change in behavior.

Right now the delete path and the file-info path each call Directory.GetFiles on the user directory with the pattern fileId followed by a wildcard, searching all subdirectories. They then keep only the entries whose name without extension is exactly fileId or fileId plus "_thumb", and call ToArray. The wildcard alone is too broad, because another ID that begins with the same characters would also match. That is why the exact-name filter matters, and it is exactly the part that could go out of sync if someone edits only one copy. I'll move it into a private static helper that takes the user directory and file ID and returns a string array. Both call sites then keep their existing files.Length == 0 check and their "文件不存在" error responses unchanged.

I considered leaving the inline LINQ and only tidying it, but a shared helper is the only way to keep the two callers identical. Inside the filter I'll bind the extensionless name once with an "is var" pattern, so it isn't computed twice. The results must be the same as before: the original file with any extension plus its thumbnail, and nothing whose ID merely shares a prefix. A test should cover a directory holding "id.jpg", "id_thumb.jpg" and "id2.jpg", and confirm that both callers see only the first two.